The task item wrapper does not cover enough of Outlook's TaskItem object model. Callers cannot assign a task, respond to a task request, skip the next occurrence of a recurring task, or produce a status report through it. It also lacks the general item members, such as Actions, Conflicts, Copy, Move, Links and UserProperties, that the other item wrappers are gaining at the same time. The wrapper should offer the full set, so code written against the item interfaces compiles and the task operations reach the live Outlook object. Where a live object returns a task or mail item, callers should receive a wrapped object rather than a raw one.

The class holds its state in plain fields, such as actualWork, complete, importance and mileage, and reaches the live Outlook object through ComInstance. Its existing operations already follow one pattern: PrintOut and Send call ComInstance?.InvokeComObjectMethod with the method name and do nothing when no wrapper is attached. What is missing are the task-specific operations Assign, Respond, SkipRecurrence and StatusReport. Also missing is the block of general item members that the item interfaces probably now require. The distribution list wrapper and two other item wrappers are gaining the same Actions, Conflicts, Copy, FormDescription, GetConversation, GetInspector, ItemProperties, Links, MAPIOBJECT, Move, PropertyAccessor and UserProperties members. That suggests a shared interface grew and this class has to keep pace.

For the general members I follow what the sibling wrappers do. Each one throws NotImplementedException. That applies to Recipients and SendUsingAccount here as well, and SendUsingAccount throws from both its getter and its setter. There are probably no wrapper types yet for actions, conflicts, links and the rest. Inventing half-working versions would be worse than a clear failure that a caller hits straight away.

The four task operations I forward for real, because they are what makes the wrapper useful for tasks. Assign and Respond both get back a live task from Outlook. I could hand that ComObject straight to the caller, but that would leak the raw COM layer through an ITaskItem return type. Instead I create a new TaskItem and set its ComInstance, and setting ComInstance copies the live values into the fields. StatusReport is typed as object but returns a mail item, so I wrap it in a new MailItem the same way. I still need to check that MailItem has a usable parameterless constructor and a ComInstance setter reachable from here. Respond passes Response, fNoUI and fAdditionalTextDialog on unchanged, so Outlook's own rules about showing UI still apply.

SkipRecurrence returns a value rather than an object, so it calls InvokeMethod instead of InvokeComObjectMethod. The result goes through Convert.ToBoolean. When the live call yields null, Convert.ToBoolean gives false, which matches the behaviour I want to document. When ComInstance is null, the method returns false without calling anything.

The edge cases are mostly about missing live objects. Assign, Respond and StatusReport use the null-conditional call, so with no wrapper attached they return null instead of throwing. They also return null when Outlook itself returns nothing. I will state this in the doc comments, in the same way the RTF body setter documents that it ignores values of other types. Each returned wrapper is a fresh instance, so two calls to Assign give two distinct objects even if Outlook hands back the same item. That seems acceptable for a thin wrapper.

Tests should pin down several points. With no COM instance attached, Assign, Respond and StatusReport return null and SkipRecurrence returns false. Every stub member, including both accessors of SendUsingAccount, throws NotImplementedException rather than returning a default. With a live or faked object, Assign and Respond return a TaskItem whose fields reflect the live task. StatusReport returns a MailItem, and Respond forwards all three arguments in order. Beyond this class, the interface definitions and any remaining item wrappers probably need the same members before the project builds, and that still needs a look.